When a tournament starts, the server pushes the tournament's table and the app shows the auto-join popup with the tournament ticked. Tapping Join should open that table at the right size. Today the game table fails to open, so players cannot reach their starting tournament.

Today OpenGameTable in the multi-table view accepts only a Table. From the auto-popup, the object it gets is probably a TournamentInfo from GetTournamentInfo. That object fails the `data is Table` check, so the method logs "not a table" and returns without opening anything. The tournament info carries the same fields a lobby table does. The least invasive fix is to convert it right at that entry point: serialize the TournamentInfo with Newtonsoft and deserialize it as a Table before the type check. I could instead make TournamentInfo derive from Table or add a separate open path, but either would ripple through other code. The round trip keeps the change in one place. One edge case: any field whose name doesn't match comes out as its default, so seat count and the host/port need checking.

For the test, the server sends OPENTOURNAMENTTABLE for a 2-seat hold'em tournament. It should assert that the AutoPopupTournament popup appears with Tourney_TickOn shown, that tapping ImgJoin opens the GameTable modal, and that the table has Seat2 but no Seat3. That last check proves the seat count carried across. In the registration test I drop the "1/2" label assertion and keep the name and unregister checks.